The bounding rectangle computed for a list of GPS points is wrong. Its top and bottom edges come out swapped, and the 50‑pixel margin for the icons drawn above each cross hair is applied inconsistently, so on the left it shrinks the box instead of growing it. Separately, points interpolated at a given distance along a track land in the wrong place whenever that distance falls past the first stretch. The box should enclose every point with an even margin on all sides, and interpolated points should sit at the requested distance.

In the bounds routine, the Y tracking is inverted. minY starts at double.MinValue and is updated when point.Y is greater, so it actually holds the largest Y. maxY mirrors this and holds the smallest. The padding is also folded into each update. minX becomes point.X + 50, which pulls the left edge inward, and minY/maxY get +50/−50 in the wrong directions. The final sentinel check uses the same swapped values. The fix is to track true minima and maxima from the raw coordinates, with MaxValue and MinValue sentinels and matching comparisons, then check those sentinels. The margin goes on once, at Rectangle.FromLTRB: −50 on left and top, +50 on right and bottom. Keeping the padding out of the comparison loop means every comparison runs on raw values.

In the interpolation loop, interpolateDistance is probably the running total up to currentPoint, and dist is the length of the stretch from last to currentPoint. The factor is currently length / interpolateDistance, a fraction of the whole walked distance. That is only right when the target falls in the first stretch. The correct fraction within the stretch is (length − (interpolateDistance − dist)) / dist. The zero guard therefore has to move to dist, since repeated points now give a zero denominator. With factor 0, the point stays at last, and I'll update the comment to say so.

Tests should cover a few cases. A box over points with distinct Y values must have top below bottom and a 50 margin on every side. A single point should give a 100×100 box. Interpolation past several stretches should land on the right segment. Duplicate consecutive points must not divide by zero.